On the SQL Server "database already created" page, I can validate the connection and then change the server, the sign-in type, the username, the password or either database name. The wizard still treats the page as validated, so Next saves values that were never tested. Any edit after validation should require a new validation, but retyping the same password should not. Also, a ';' or '=' in a typed database name, username or password currently changes the meaning of the saved connection string. These values must be saved exactly as typed.

Today TristateConnectionValidationStatus is set only by validation itself and by the server-list loading code. The setters for SelectedServer, SelectedServerText, the authentication choice, SqlServerUsername, DatabaseName and ReportDatabaseName only store the value and raise OnPropertyChanged. SetSqlServerPassword is a plain field assignment. So a Success status outlives the values it was earned for. Next probably gates on that status, as the PostgreSQL page does with its "Server connection has not been successfully validated yet" message. As a result, edited and untested values reach ModifyConfigurationFile.

The fix is to reset the status to Unset at the point where each of these values changes. Every setter already returns early when the value is equal: SelectedServer compares by Key, the text properties compare by string. So putting the reset after OnPropertyChanged means a no-op assignment keeps the validation. SetSqlServerPassword needs the same equality check. The password box hands in every change, and the view also puts _sqlServerPassword back into the box through InvokeView. Without the check, that round trip would clear a valid validation. I prefer resetting in the setters over recording a snapshot of the validated values and comparing at Next. Resetting gives immediate UI feedback and matches what the PostgreSQL view model needs for its database names. I also add a summary on TristateConnectionValidationStatus so the rule is written where the status lives.

The server-loading code has an early return in the no-matches branch, with a comment noting that the status is left as it was. Once any change to the server resets the status, that exception makes no sense: loading the list can change what is selected. I drop the return so both branches fall through to the same Unset assignment, and I remove the stale comment.

For the connection strings, ModifyConfigurationFile interpolates GetServerChoice, DatabaseName, ReportDatabaseName, SqlServerUsername and _sqlServerPassword raw. A password like pass;word=1 would end the Password value early and start a bogus key. I could rebuild the whole string with SqlConnectionStringBuilder. But the same problem exists in PostgreSetupHelper, and I want the existing "Server=...; Database=...; TrustServerCertificate=True" shape to stay recognisable. So each typed value goes through a shared AsConnectionStringValue string extension. It lets DbConnectionStringBuilder.AppendKeyValuePair do the quoting after a dummy "x=" key and cuts that prefix off. The result is quoted only when needed: for a ';', '=', a quote or white space. The fixed parts like Trusted_Connection stay literal. One thing still needs a look: what AppendKeyValuePair does with a null value. For example, SqlServerUsername may be null if it was never typed, and in SQL authentication it is used directly.

Validation should test the same string that gets saved. If the verify path builds its own string, it needs the same quoting, or a value containing ';' could validate differently from how it is stored. I still need to check that path. The PostgreSQL page and helper get matching treatment: its database-name setters reset the status, and its builder quotes host, database, username and password.

A test should pin down both halves. First, set the status to Success, edit DatabaseName to a value with ';' and confirm Next stays on the page. Then do the same with a new password. Then mark the status Success once more, press Next, read database.connectionString back from ManicTimeServerSettings.json and parse it with SqlConnectionStringBuilder. InitialCatalog, UserID and Password must come back exactly as typed, and TrustServerCertificate must still be true. A PostgreSQL test should check the same for ReportDatabaseName after a real validation, and that NpgsqlConnectionStringBuilder reads quoted values back unchanged.